The quest tests need to cover permanent quests that depend on room play, such as hall battle wins and friend counts. They also need a monthly quest that should move with story clears and be paid only once. Setting up a seated room with live players is only possible inside the room-stage test class today, so other test classes cannot drive a real match. The room setup helpers should be reusable across test classes.

The room-stage test class already has the machinery for a real match. `Player<T>` spawns a Unity GameObject carrying a `NetUDPHandler` for an account. `Seat` builds a playing room of a given mode under `s.Server.Sync`, with the players in order and the first as master. `Until` polls a condition against a stopwatch, and `Done` destroys the handler objects. All four are `static` with default (private) access, so a quest test that needs the battle-win quest to advance cannot use them.

I could copy them into the quest tests or move them to a shared fixture class. Copying would duplicate the GameObject and room wiring, which would then drift. Moving them is a bigger edit than needed right now. I'll make just these four `internal static` and leave `Peer`, `EndParty` and the rest private, since the quest test only needs to seat players, post a result, wait for the room to stop playing, and clean up. Calling them from another class means going through `RoomStageTests.` explicitly.

The new quest test should seat two accounts who are friends in mode 1 and have both handlers send the same game result. It should wait until `r.Playing` is false and then check that the permanent-quest list reflects the win and the friend. That last check still needs a look once written. The existing room-stage tests should behave the same, since only access changes.